The daily fortune can be drawn again on the same day if the device clock is set back to another weekday. The "can the user draw today" check treats a different weekday as enough by itself, even when the current time is before the last draw. A new draw should be allowed only when time has moved forward past the last draw and it is a new day. That keeps the one-draw-per-day rule.

CheckFortuneDay returns true when no draw has been saved under FORTUNE_KEY. Otherwise it compares DateTime.Now with the loaded lastTime. The condition is written as "Now > lastTime && Day differs || DayOfWeek differs". Since && binds tighter than ||, any change of weekday passes on its own. Setting the clock back from Monday the 10th to Sunday the 9th gives a different weekday, so the user gets a free draw. The doc comment even describes this precedence as though it were intended. The Japanese comment in the code states the real intent: the current time must be later than the saved time, and then either the date or the weekday must differ.

The fix is to put parentheses around the two day tests so the "later than" check guards both. I also need to rewrite the summary to describe the corrected rule and the clock-back case. I'm keeping the check based on Day and DayOfWeek rather than switching to comparing Date values, so the change stays small. Tests should cover these cases: no saved key returns true; the same day returns false; the next day returns true; an earlier day with a different weekday returns false.